The hatch command code is hard to follow because the type that carries a hatch's pattern settings has an unclear name. Those settings are the name, type, solid flag, angle, spacing, doubling and gradient. Some signatures use a short opaque name. The record itself is a public `HatchStyle` in the editor namespace, which collides with the core `JalteTia.Core.Hatching.HatchStyle` that describes island style. The pattern-settings type should get a descriptive name that does not collide, and it should not be exposed beyond the editor's internals. The hatch helpers should read clearly at every call site. Behaviour must not change.

In `HatchCommandSupport`, the dialog and prompt helpers all pass around a type called `BM`. These are `CreateDialogState`, `ApplyDialogState`, `PromptPatternAsync`, `PromptUserDefinedAsync` and `PromptGradientAsync`. It carries `Gradient`, `Angle` and the other pattern fields. The record that defines those fields is declared as a public `HatchStyle`. Because the core library also has a `HatchStyle`, `CreateDialogState` already has to spell out `JalteTia.Core.Hatching.HatchStyle style` next to the pattern parameter. Callers make things worse. `HatchEditCommand` reaches everything through `B.BM.A` and overloaded `B.Bm.A`, and `HatchCommand` goes through a separate `HatchPrompts`. None of those names says what the call does.

I'll rename the record to `HatchPatternSettings` and make it internal. That matches the internal static class whose helpers return it. I'll also retype every helper signature in this file to the new name. A using-alias would only hide the clash in one file, so a real rename is better. It frees the `HatchStyle` name for the core island-style type and describes what the record actually holds. The core type stays fully qualified in `CreateDialogState` for now. Dropping that qualification is a separate cleanup.

This is a pure renaming, so method bodies stay as they are. That includes the angle wrapping into [0, 2π) in `ApplyDialogState` and the gradient default taken from `session.Defaults.HatchGradient`. The other files have to follow. `FromEntity`/`FromDefaults` return the new type. `HatchCommand` calls `HatchCommandSupport` instead of `HatchPrompts` and uses `ApplyToDefaults` in place of `Store`. `HatchEditCommand` gets named calls such as `CreateDialogState`, `ApplyToEntity`, `IsMetric`, `BoundsOf` and `PromptOriginAsync`.

Any remaining references elsewhere to the old names probably still need a look. With the record now internal, any use outside the assembly would break. Tests should confirm behaviour is unchanged. The solid round trip from `FromEntity` through `ApplyToEntity` must keep `PatternScale`. A dialog edit followed by `ApplyDialogState` must still give the same normalised angle for negative input.